The local game loop no longer builds against the updated shared game APIs. The idle "thinking" emote, the check that compares presentation entities with simulation entities, and the `Perform` entry point all still use the old signatures. I want this code brought in line so the project compiles again and behaves as before. The idle emote must still avoid repeating the line it used last time and must still go out as a thinking emote. The entity consistency check must still report a mismatch when either side is missing. Local callers should be able to perform a game action without spelling out the local flags every time.

While the player is idle, this code picks a weighted random "EmoteText_Thinking" line through `Localization.GetWeightedIndexExcludingIndexes`, passing the single `idleEmoteIndexLast` so the same line is not chosen twice in a row. It then performs an `EmoteEvent` tagged `Emote.Tx`. The consistency pass looks up each presentation entity with `sgame.GetEntity<SEntity>(e.Iid)`, and each simulation entity with `TryGetObject<Entity>(key)`, assigning the result straight to `IEntity`. `Perform(Player, GameAction, ...)` makes both `isLocalAction` and `isLocalUIAction` required.

The shared APIs have moved under this code. The exclusion helper now takes a collection of indexes. Emote events now carry an integer emote class, which `EmoteClass.Thinking` supplies, instead of `Emote.Tx`. `GetEntity` is no longer generic and returns `ISEntity` directly. `Entity` probably no longer is an `IEntity` itself and exposes one through an `IEntity` property. Other files are getting optional flags too, such as `ApplyAction(..., isLocalUIAction = false)` and `SetupGame(..., resume = false)`. Giving `Perform` defaults of true for both local flags follows that pattern, since the normal caller here is the local UI. Every existing call that passes false still needs a check, because defaults only affect callers that leave the flags out. Nothing from `BrisaTec.Rpc` appears to be used any more, so I drop that using, pending a build to confirm.

For the exclusion list I wrap the one index in a new array rather than adding a single-index overload to `Localization`. Only this call site needs it, and the helper's contract stays in one place. One edge case is the first idle pass, when `idleEmoteIndexLast` may not yet hold a real index. An unmatched value in the exclusion list should simply exclude nothing, but that is worth confirming in the helper. For the entity lookup I use `?.IEntity` so that a missing object still yields null. The existing `XDebug.Verify` then reports it as "null" in the mismatch message rather than throwing.

Checks to make:
- The project compiles.
- Repeated idle emotes never pick the index used just before.
- A chosen emote goes out with the thinking class and the chosen index.
- A negative pick leaves the idle timer untouched.
- The consistency check still flags a missing or mismatched entity on either side.
- Calling `Perform` without the flags behaves like a local UI action.